The drive demo reacts to touches it should ignore. A control bar that is pushed and let go within about a tenth of a second should not send any drive step. On the map demo, a tap below the drawing area should not count as a drawn path, and the robot should not start moving because of it. It should keep waiting until a real path is drawn. Stray or accidental touches currently risk moving the robot, which matters when a real robot is connected.

The drive tests already cover a full press, move and release on "Control 04 left bar". They check the step sequence 9, 1, 9, 3, 9, 2, 9 and that the bar returns to -95. Nothing covers a touch that is too short to mean anything. I add a case right after that one: down at 3.6, a move at 3.62, up at 3.65, then a look at the camera at 3.9. Play.Steps must come back empty. The press lasts about 0.05 s, so it sits inside the 0.1 s window, and the input code probably needs a hold-time check before it sends anything. That still needs a look.

For the map screen, the drawn-path test currently starts drawing at 1 s. I put a short tap at 640,5 in front of it. That point is probably below the drawing area, but I still need to confirm the area's bounds. The real stroke then moves to 3 s, and it must still produce "LineRenderer(8 points)". If that tap had been taken as a path, the line would likely have a different point count, or the robot would already be moving. Because the stroke now starts 2 s later, every later timestamp shifts by the same amount. The robot check moves from 9 to 11 and the BackMenu tap from 10/11 to 12/13. That way the robot still has the same time to follow the path.

The later asserts stay as they are. They expect command 3 and command 1 while following, a last non-0x3F command of 9, and the camera back at (0, 1000, 0).